Appointments in the scheduler form have no defined order, because the appointment comparer is empty. The form's scheduler and storage fields also use the form-specific subclasses. I want appointments to sort by start time, with end time breaking ties. I want the fields to use the general types, so ordering is predictable wherever a list is sorted.

Right now AppointmentComparer declares that it implements IComparer<Appointment> but has no Compare method in this part. Any sort that uses it has no working ordering. I am giving it a simple, deterministic rule: compare the Start values first, and only when they are equal compare the End values. That way, two appointments starting at the same moment come out shorter-first, and identical intervals compare as equal. I am not pulling in resource or subject, because nothing here asks for that. Null arguments are not handled. Callers probably never pass null, but that is worth checking.

In the same file, the field declarations change. schedulerStorage1 becomes MySchedulerStorage and schedulerControl1 becomes a plain SchedulerControl. The designer initialisation and any code that relies on members of the old subclasses still need a look, so that everything still compiles. A test should sort appointments with equal starts and different ends, and confirm the order is by start, then by end.